Two faults show up in the game flow. The random quick-start path keeps game-mode rules left over from an earlier session. After a match where no team loses, picking who is in charge next can crash. A random start should begin with clean rules, and a draw-free round should not crash.

In the random-start branch, the code picks a random level pack and a random level, sets ArenaSelect.LevelPack and ArenaInGame.LevelName, and switches to PlayerSetup. It never touches ArenaSelect.GameModeRulesDef or ArenaSelect.GameModeRules, so whatever rules a previous menu path chose carry over, probably for a different pack. I clear both to null so the random start begins fresh. Whether downstream code treats null as "use defaults" still needs a look. In the post-match branch, loosingSkierIndices collects players whose team is not winningTeam. When every player is on the winning team, the list is empty, and Random.Next(0) returns 0. Indexing the empty list then throws.

I guard the pick with a count check. If nobody lost, PlayerInCharge keeps its previous value. I prefer that to falling back on some arbitrary player. A test should cover a round where every player shares the winning team: it must not throw and must leave PlayerInCharge unchanged. A second test should check that a random start leaves both rules fields null.